The loop that reads system configuration entries names its variable `syscptn`, which is unclear and looks like a typo. It should use a readable name matching the collection `sysconfigs`, so the handling of the docket-printing and grace-period settings is easier to read. Behaviour must not change.

Right now the callback passed with `GetAllEntitiesMessage<SystemConfigurationEntity>` loops over `sysconfigs` with an iteration variable called `syscptn`. It is unclear what that abbreviation is meant to mean. Each entry's trimmed `Name` is compared with `Key_MobileJobDocketPrinting` to set `MobileJobDocketPrinting`. It is also compared with `Key_MobileAcceptedWorkItemGracePeriod`, and when `int.TryParse` succeeds the parsed value goes to `View.QueuedJobGracePeriod`. The logic is fine; only the name gets in the way. Renaming it to `sysconfig` matches the collection and reads naturally at every use inside the loop.

The variable is local to the loop, so every use must be renamed and nothing outside this block refers to it. I am not touching the conditions themselves, such as the lowercase comparison against `Boolean.TrueString` or the `out var gracePeriod` parse, because this is a readability change only. A small related cleanup elsewhere replaces a literal owner type with `TimeRangeOwnerType.Route`. Since behaviour is unchanged, existing tests of the configuration handling should still pass. A test would only need to check that both settings are still applied from the configuration entries.